Our serializers do not agree on how a field's precision turns a double into a scaled integer on the wire. Some versions test the precision as it is and multiply by it as it is. Another tests it as it is but multiplies by its whole-number part. When a precision is not a whole number, the same value can therefore be written as different integers depending on which serializer runs. Every serializer for these trade contracts should test and scale by the whole-number part of the precision, so the same record always encodes to the same bytes and decodes the same way.

Today each scaled field in this ToBytes, such as StopLossTrigger, BookLimit, ExecutedPrice, Limit and MarketVWAP, checks `X_precision >= 1`. If that holds, it writes `(long)(X * X_precision ± 0.5)`. MarketVWAP and MarketVWAPBounded use a plain truncating cast with no half added. Otherwise the raw double is written. One of the sibling serializers already multiplies by `(int)X_precision` but still compares the uncast precision. Another compares and multiplies by the uncast value, as this file does. For whole-number precisions like 100 all three give the same bytes. For anything else they can disagree.

The cause is that the precision fields are probably not plain ints: they compare and multiply directly against doubles. So a precision of, say, 100.7 scales by 100.7 here but by 100 in the serializer that casts. A precision of 1.5 passes the check and scales by 1.5 here, but scales by 1 there. A reader that divides by an integer precision then gets a wrong value back from one of the writers. I want one rule everywhere: take the whole-number part once and use it both to decide whether to scale and as the factor.

I could keep the raw precision and make the serializer that casts stop casting. But its multiplication already uses `(int)`, and the wire value is an integer count of units, so an integer factor is the natural reading. Casting in both places does not close a corner the half-cast version leaves open. A precision in [0,1) is already written raw by all versions. Under the uncast test, though, a precision that is at least 1 always truncates to at least 1, so the test and the factor can never disagree on whether to scale. Applying the cast to the comparison as well keeps the branch and the factor derived from the same number. I leave the rounding untouched: half away from zero for most fields, plain truncation for MarketVWAP and MarketVWAPBounded, as the comments describe.

Edge cases follow from the cast. A precision between 0 and 1 truncates to 0 and writes raw, the same as before. A fractional precision of 1 or more now scales by its integer part, which is the intended behavior change. Negative precisions write raw. NaN or a value beyond the range of int does not cast to a meaningful int, and which branch it takes is unclear, so such precisions stay unsupported. Values whose scaled size exceeds the range of long were already unusable, and that stays so.

The same edit has to reach every serializer that writes these fields. That covers this file and the sibling files that only cast the factor or cast nothing, including fields like MaxOrderSizeRandomPercent, OvertakePercent and LimitThreshold that exist only in some of them. The FromBytes readers probably need a look too. Any that divide by the raw precision, or test it uncast, should use the same whole-number part, or round-trips will still drift.

Tests should pin down a few cases. First, 12.345 at precision 100 writes 1235 and -12.345 writes -1235. Second, MarketVWAP 10.019 at precision 100 writes 1001. Third, a fractional precision like 100.7 scales by exactly 100. Fourth, a precision such as 0.9 writes the raw double. Finally, for a given record and precisions, every serializer emits identical bytes, and reading them back gives the original value within one unit of the scale.